The assertion that checks the current-room character is already in the remove list passes a hard-coded source path ("TitanClient/Assets/Scripts/CharacterState.cs") and line number (147). These drift from where the check actually sits, so failure reports can point at the wrong place. The assertion should report only its condition text.

During boss removal, this code yields on tfbInCurrentRoom.RemoveCharacterInner. It then asserts that tfbInCurrentRoom.destroyedState is at least InRemoveList before it goes on to the first-room instance. The call to TaskUtils.Assert passes the condition, a description string, a file path and a literal line number. That number (147) has nothing to do with where the statement sits now, so any failure message would send whoever reads it to the wrong line. Keeping such literals correct by hand after every edit is not realistic.

The simplest fix is to drop the path and line arguments and keep the condition and its descriptive text. This only works if TaskUtils.Assert has an overload or optional parameters that accept two arguments, so I need to check its signature. If the parameters are caller-info attributes, the real location is filled in automatically. The assertion logic itself stays the same, so the behaviour of removal stays the same. Nothing needs a new test beyond confirming the call still compiles and fires on the same condition.